The statistics settings page's code is split across partial files that overlap: more than one declares the page's constructor and the XAML compilation attribute. The session statistics list also gets its cells through an unclear loader object. The page should build cleanly, with one plain cell factory for session cards.

Right now this partial's constructor calls InitializeComponent and then stores a DataTemplate in the LoadDataTemplate property. That template wraps a lambda that builds a fresh ViewCell with its own Edit menu item and views for every row. The code-built InitializeComponent doesn't seem to use that property. It wires the session list through a loader object with a parentValues array, whose name, xm, is unclear. Another partial of the same class also declares a constructor and the XamlCompilation attribute, so the two files collide.

I'll turn the lambda into a private method that returns the ViewCell. Then I'll drop the constructor, the attribute and the property from this file. I'm not keeping the property because it is only assigned after InitializeComponent runs, so InitializeComponent could never read it. A method is available at any time. It also matches the project list, which now sets LoadTemplate to CreateProjectAggregationCell, so the session template should be set the same way. I still need to check which partial keeps the single constructor. A test should confirm that the session list renders cards and that two rows never share MenuItem or view instances. It should also confirm that each Edit item's command still resolves from its own binding context.